When chart settings are loaded from XML, a `type` attribute can name any type the runtime can find. If the target member is declared as object, that type is created and filled from the XML. Loading should honour only the chart's own types and simple text values, so saved files cannot pull in arbitrary classes.

Today, when the `Serializer` reads a `type` attribute, it resolves the name with Type.GetType. It throws the result away only when a declared type is known and the named type is not assignable to it. For a member typed as object, such as what is probably the case for Pair.First and Pair.Second, nothing fails that check. So a name like System.Text.StringBuilder gets built and its properties are set from the child elements.

I keep the assignability check and add a second rule. A resolved type is dropped unless it lives in the same assembly as `Serializer` or CFTools.IsSimpleType accepts it. I prefer this to a hand-kept list of allowed types because new chart classes are then covered automatically, and values such as System.Double, which are stored as text, still round-trip. What the reader does with an element whose type has been dropped still needs a look. The test expects that member to stay null rather than fall back to something else.

The test should pin down three things. A foreign type inside an object-typed member is ignored. A nested chart Pair is still honoured. A simple value such as 2.5 typed as System.Double is read correctly inside it.